When no mag preset is selected in the sensor selector and the user saves, the device's existing structure gets wiped to null. Saving with no preset chosen should leave the device's current structure untouched, so an accidental save does not destroy its configuration.

Today Save checks IsSaving, sets it, and then assigns Mag.Structure from CreateStructureFromProperties. That method returns null when SelectedMagPreset is null, and its own comment says Save then sets Mag.Structure to null. So a save with no preset clears the device's structure. Because setting Mag.Structure raises PropertyChanged and triggers LoadFromMag, the view probably reloads from that null state too.

I'll make Save return early when SelectedMagPreset is null, right after the IsSaving check and before IsSaving is set. That way the flag is never left set and no PropertyChanged fires. I could instead guard the assignment alone. But Save also sets the layback, and skipping the whole save is the cleaner outcome. CreateStructureFromProperties keeps returning null for other callers; I only correct its comment. A test should save with no preset and assert that Mag.Structure is unchanged and IsSaving is false afterwards.